The `Create` method of the USB keyboard code scanner channel factory is cluttered. A variable carries a misleading name, and there are discarded reads of the descriptor's raw input settings and channel capacity that do nothing useful. Readers may think those reads matter. Clean the method up without changing what it does.

Right now `Create` converts the incoming descriptor with `ToUsbKeyboardCodeScannerTagChannelDescriptor`, which the comment says throws for any other driver. It stores the result in `descriptAsRemoteAsync`, a name that is unclear and has nothing to do with a USB scanner descriptor. It then reads `RawInputSettings` into a discard, copies `ChannelCapacity` into a local, and discards that too. Neither value reaches the channel. The channel is built from the whole descriptor plus a logger created from `_loggerFactory`. The dead reads only suggest some validation that isn't actually there.

I'll rename the local to `scannerDescriptor`, drop the two discards, and keep the conversion, the throw-on-mismatch comment and the logger creation as they are. One thing to check first: if either property getter does real work, such as lazy validation that throws, removing the read would shift when that error appears. They are probably plain properties, but I'll confirm. Existing tests should still show that a foreign descriptor throws and a matching one produces a channel.